Two socket-exception handlers in the transport code name their caught SocketException `sex`, which reads as crude and distracting when reviewing or searching the code. The variable should get a neutral name so the file reads professionally. Behaviour must not change.

There are two catch blocks for SocketException. The receive loop around `udp.Receive` breaks when the error code is `SocketError.Interrupted` and otherwise continues. The search loop breaks on `SocketError.TimedOut` and otherwise rethrows. Both bind the exception as `sex`. The name is only a lazy abbreviation, but it is the kind of thing that shows up badly in reviews and grep results. I'll rename it to `se` in both places. That keeps it as short as the other local names and avoids pulling in a longer word. Each variable is used only in its own `SocketErrorCode` check, so the rename touches the declaration and that one use per block. The break, continue and rethrow paths stay exactly as they are.

This fits a wider naming cleanup. In other places `short_` becomes `clipped`, and the misnamed `clientPeerId` and `voiceDatagram` locals get accurate names. No new test is needed. Existing coverage of interrupted or timed-out receives, if there is any, should still pass unchanged, and a clean compile confirms nothing else referenced the old names.